The managed proxies use inconsistent names for the same enum values. There is Undefined next to UNDEFINED and NONE, Normal next to PhysicalWithUnit, and eHex, EntryLabel and VALUE_FORMAT_VALUE_AS_LABEL. Callers cannot tell which fallback or format they will get. The naming should be unified on one consistent set: Unknown, Default, Hex and Enum.

In this trigger class, DefaultValueFormat starts from ValueFormat.Undefined. It keeps that value when there is no _proxyCallback, and resets it to Undefined when GetDefaultValueFormat returns false. DecimalPlaces seeds a scratch ValueFormat with Undefined as well, though only decimalPlaces is returned there. With the enum renamed, Undefined should become Unknown in both getters, and the summary comment should say the same thing so it matches the code. The fallback meaning does not change: Unknown still stands for "no callback or failed read." It stays separate from Default, which other proxies probably use for "use the normal format."

I'm not adding a compatibility alias. Keeping the old name would leave the inconsistency in place. Every use of Undefined, UNDEFINED, NONE, Normal, PhysicalWithUnit, eHex, EntryLabel and VALUE_FORMAT_VALUE_AS_LABEL across the proxies has to move in the same change, and the native callback mapping still needs a look so the numeric values line up. A test should pin down that a trigger with a null callback, or a failing GetDefaultValueFormat, reports Unknown and zero decimal places.